The Hyper-V management code cannot agree on its shared helpers. Call sites check the WMI method return value against different names for the same "finished synchronously" outcome. Some use `Success`, some `OK`, and this file is one of those still using `Success`. The helpers that look up default resource allocation settings and capability settings are now called in ways that no longer match a single definition. Every caller in this file should use the one consolidated return-code meaning and the current helper signatures. The file then builds again, and success, started-job and failure results keep being told apart as they are today.

In this file, each WMI method call follows the same three-way pattern on the return value. `Started` means wait on the job through `JobCompleted`. The synchronous-completion value means immediate success. Anything else is a failure, which is traced with the error code, as in the `HyperVManager.FixupSnapshotError failed` message. Here the middle branch compares against `ReturnCode.Success`. Elsewhere in the project the same check is written against `ReturnCode.OK`. The return-code enum is being consolidated so that one name, `Completed`, describes "the method finished without starting a job". Every call site has to move to it, or it will not compile against the new enum.

I am keeping the existing `(uint)(ReturnCode)` casts and comparison operators exactly as they are, and only swapping the member name. Some branches test for inequality and set the flag false. Others test for equality and set success true. That polarity must not change, because flipping it would turn successful synchronous calls into errors. I am also not folding these repeated blocks into a shared helper right now. That would mix a mechanical rename with a behavioural refactor and make regressions harder to spot. The assumption I rely on is that `Completed` carries the same underlying value that `Success` did. That is probably the usual WMI zero, but I want to confirm it on the enum before relying on it.

The second need is the settings helpers. `GetResourceAllocationsettingDataDefault` now takes a fourth argument for the other-resource-type. For the Fibre Channel adapter I pass `adapter.OtherResourceType`, matching how the network adapter path elsewhere now passes its own adapter's value. The storage extent path passes null. Probably the lookup needs it to pick the right default allocation when the resource type and subtype alone are ambiguous. I still need to check how the helper handles null, so that passing null leaves the old match intact. Likewise, `GetSettingDefineCapabilities` for `ResourceType.FibreChannelConnection` now spells out `ValueRole.Default` and `ValueRange.Default`. That only makes sense if those correspond to what the single-argument form used to select. I should verify that against the helper's body rather than assume it, since a different role or range would quietly hand back a different capabilities instance for the non-server Fibre Channel pool.

Other files move in step. They switch their `FunctionalityLevel.Level` comparisons from integer casts to `HyperVVersion.HV20012R2`, replace `ReturnCode.OK`, and drop unused usings. I will search the whole project for any remaining `ReturnCode.Success` or `ReturnCode.OK` references and for old-arity calls to both helpers. A leftover one would either fail the build or, if an overload survives, silently keep the old behaviour.

Edge cases worth keeping in mind: a return value that is neither `Started` nor the completion code must still fall into the error branch with its code traced. The special handling of invalid state in the second hunk, where the code is replaced with a readable resource message, must still be reached. The Fibre Channel adapter with an empty or null other-resource-type should still resolve a default settings object rather than null.

Tests should pin down the three-way outcome for each touched operation. A synchronous completion code yields success without touching `JobCompleted`. `Started` defers to job completion. An arbitrary failure code yields false and traces the code. For the settings helpers, a test should confirm that the Fibre Channel adapter and connection paths still get the same default and capability objects as before.